Page-change handling in State compares the current Url against bare tag numbers such as 6 and 4. Nobody can tell which page is meant, and reordering the Url cases would silently break preview disposal and the setup-flag refresh. These checks should name the page they mean.

In State, leaving the page with tag 6 iterates Pages.Preview.State.disposeAfterDone, disposes each entry and clears the list. This runs only when the new url is not equal to model.CurrentUrl. Leaving the page with tag 4 sets num to 1, so the setup flag is re-read. Comments then have to explain what "tag 6" and "tag 4" are. Other places that switch on model.CurrentUrl.Tag use the same raw numbers, so I'm moving them all to the named Url.Tags constants: Preview for 6 and Setup for 4.

I'm not replacing the tag tests with type tests or pattern matching. That would reshape the conditions. Named constants keep each comparison identical, including the equality guard and the 1/0 assignment. The comments that still say "tag 4" and "tag 6" should be updated to name the page. A test should pin this down: leaving Preview for another url disposes and empties the list, re-entering the same Url keeps it, and only leaving Setup triggers the re-read.